When a relay button is flashing and the relay then changes to OFF or to steady ON, the button can end up showing the wrong colour. The still-running flash loop keeps painting it, or paints it OFF once more after stopping. The button should keep the colour of the relay's new state as soon as flashing ends.

In doFlash, each cycle paints the button, waits msON, and then paints it defColOFF. Only after that does it check whether btn.Tag is 0 and break. So even a properly stopped loop finishes with one last OFF write. That write can land after RefreshUI has already set the colour for the relay's new state. There is a second problem. In RefreshUI, case 0 sets btn.Tag to 0, but case 1 only sets BackColor to the relay's relCol.colIDE. A flash started earlier therefore keeps running and keeps overwriting the steady ON colour.

I will move the Tag check ahead of the OFF paint, so a stopped loop leaves the current colour alone. I will also clear Tag in case 1, the same way case 0 does. Tag is already the stop signal, so I reuse it rather than add a new one.

I still need to check whether the top of the loop tests Tag before painting the ON colour. If it does not, a stop that arrives during the msOFF wait could repaint once more.

A test should cover two cases. A flashing relay switched to steady ON should keep its ON colour after msON and msOFF have passed. A flashing relay switched to OFF should stay defColOFF.